Each job-test class in the test project carries its own copies of the same small helpers: waiting until a condition holds, checking that an active Text shows a given string, starting the app to the 360° tab, and looking at something and tapping it. The copies have already drifted. The tap helpers wait for the double-tap window in different ways, or not at all. The account tests need to use the shared, project-wide way of starting the app and tapping, so that they behave like the other job tests. They also need to keep their current coverage of login, logout and the music switch.

Right now the account job tests define four private helpers of their own: Until, Shows, Click and StartApp. Click runs 0.4 s so that two taps do not count as a double tap. Then it looks at the target's GameObject, runs a frame, taps and runs two frames. StartApp loads StartScene and waits for PageTabPano360 to be on top. The player and live tests have near-copies of these helpers, but with different timing. The player's TapOn looks first and then rests 0.5 s. The live tests' LookAndTap has no rest at all, so it relies on a one-second wait inside OpenLiveTab.

The cause is plain duplication. No shared base offered these helpers, so each class grew its own. I am moving them into TestHost as protected statics, and every job test derives from TestHost already. There the tap helper, TapOn(GameObject), runs 0.4 s and then waits until every VREyeRaycaster is enabled. That covers the gaze being blocked after a page change or a fade. Next it looks at the target, runs a frame, taps and runs three frames. I am choosing this over keeping a local Click that calls into TestHost. Keeping Click would leave yet another name for the same act, and the next class would copy it again. The TestHost helpers take a GameObject, so at each call site I pass .gameObject from the button component: Profile.BtnUser, login.BtnLogin, the LogoutPanel's BtnOk, and bgm's BtnBGMSwitchOpen and BtnBGMSwitchClose.

Once the helpers are gone, this file no longer needs using System or using UnityEngine.UI. Func and Text are now only used in TestHost. I keep using System.Linq, because First() is still called on the found panels, and I keep the Object alias. In the other classes, the player tests drop their private Until, Shows, Playing and TapOn copies, and their constructor calls StartApp. The live tests replace LookAndTap with TapOn and build their Card lookup on Find. Their own Playing(url) check becomes Streaming, so it does not clash with the new shared Playing(vid), which takes a video ID.

There are a few edge cases. TapOn runs three frames after the tap where Click ran two, so the assertions that come right after a tap need checking. "请输入用户名" showing after the empty login, and bgmSwitchClose being active after the switch is turned off, are both checked with no Until in between. One more frame should only help those checks, but they are worth watching. The raycaster wait is new, and it calls Until with the default 10 s. If some screen keeps a raycaster disabled for longer, the tap now fails its assert instead of silently tapping nothing, which I think is the better failure. Tapping right after StartApp is covered by the 0.4 s rest, which clears the 0.3 s window measured from time 0.

The tests themselves should keep pinning down the same behaviour. The empty-login message must show. A VIP login must show the user name "观众一号" with the VIP grade visible and the diamonds hidden. Logout must return the screen to "游客" with isLogin false. The music switch must fade the music out within 3 s, store SwitchState 2 when off and 1 when on, and resume play when switched back on. If all of these pass unchanged on the shared helpers, the refactor is sound.